When the robot replies to a request for its active drive control system, nothing happens on our side. The toy raises its response event, but this class never subscribes to it, so the control system ID never reaches RobotManager. Code that asks which control system is active waits forever or has to guess. The reply should go to the manager, carrying the ID as an integer, the same way the ambient light and drive-completion replies already do. Subscribing and unsubscribing should follow the toy's lifecycle.

In this class, AddListeners and RemoveLisenters check `_toy` against a series of capability interfaces using pattern matching. Each one that matches gets its event handler attached or detached. Examples are Sensor.IGetAmbientLightSensorValueResponse, Drive.IReachedEndDriveToDistanceAsync and Drive.IReachedEndDriveForTimeAsync. Each handler is a small private method that forwards to RobotManager.Instance, such as ReachedEndDriveForTimeAsyncHandler calling OnRollForTimeFinished. There is no line for Drive.IGetActiveControlSystemIdResponse, so when a toy reports its active control system the event has no subscriber and the answer is dropped.

The fix follows the existing pattern exactly. I add a guarded `is` check for the interface in AddListeners and a matching `-=` in RemoveLisenters. Without the unsubscribe, repeated connections would stack duplicate handlers. The new private handler, GetActiveControlSystemIdResponseHandler, casts args.ControlSystemId to int and calls RobotManager.Instance.OnGetActiveControlSystemResponse. I cast rather than pass the raw type because the manager probably works with plain ints, so it doesn't need to depend on the toy's own enum or byte type. I still need to confirm what type ControlSystemId has and that the cast keeps the value.

OnGetActiveControlSystemResponse must exist on RobotManager with an int parameter. This change doesn't add it, so I need to check it's there or add it separately. Toys that don't implement the interface are skipped by the `is` guard, as with the other capabilities. A test should use a toy that implements Drive.IGetActiveControlSystemIdResponse and raise the event with a known ID. It should check that the manager receives that ID as an int, and that after RemoveLisenters raising the event no longer reaches the manager.